The test helper that logs in creates a fresh session on every call and never closes the one before. Over many tests, those open connections pile up outside the pool. Each new login should end the previous session so its connection returns to the pool, the way a real front end keeps only one session.

Right now Login writes the login rows with Exec(Login_Sql), then builds a new Velmera.branomex and calls Initconnection. It asserts the "LOGIN" result and returns the object. Nothing keeps a reference to that object, and nothing closes its gcConn. The tests call Login over and over, so each call leaves another connection open. Those connections are probably held until garbage collection, which can starve the pool. I want the helper to remember the last session in a static field. At the start of the next call it closes gcConn, but only when the connection's State is not already Closed, so a test that closed it itself doesn't cause trouble.

I keep the return value unchanged, so callers still get their own session. A test that holds two sessions from separate Login calls would lose the first one's connection. That seems acceptable, since a front end has only one session anyway, but such tests probably still need a look. A test should check that after a second Login, the earlier session's gcConn reports Closed.